The generated protobuf read methods in the serializer use opaque locals such as num, num2, num3 and num6. One local holds the field number returned by ReadFieldHeader. Others hold raw integers read from the wire before they are checked against an enum's allowed values. In the ShopInfoPb reader, one local even holds the field number for a repeated run. This makes the enum-validation and repeated-field code hard to review. I want the locals that carry these roles to have names that say what they hold, matching the other serializer files. Decoding behaviour and exceptions must stay exactly as they are.

Every Read method here except the MessageCommandCode reader has the same shape. A loop assigns source.ReadFieldHeader() to an int named num, stops when that returns 0, and switches on num to pick the field. Inside the cases, enum fields read an int32 into another local (num, num2 or num6, depending on the method). They switch on it to accept only the listed values and pass the same integer to ThrowEnumException otherwise. The MessageCommandCode reader, ShopItemInfoPb's SellType and ShopType, and UpdatePowerPb's UpdateType all work this way. A reviewer has to trace each numbered local back to its assignment to learn whether it is a field number or a wire value. The name says nothing.

ShopInfoPb is the worst case. num3 receives ReadInt32() for shopConfigId and index. In the repeated field 4 case it receives source.FieldNumber, which is then handed to TryReadFieldHeader to consume back-to-back entries. That single name covering both a value and a field number is exactly what makes these methods tiring to read.

I am choosing a plain rename rather than restructuring. Two alternatives come to mind. I could split num3 into separate locals for the value and the repeated-field number. I could also pull the repeated enum switches into a shared helper. Both would change the structure of code that other serializer files mirror case for case, and they would widen the review. The sibling files are getting the same treatment: fieldNumber for the header, wireValue or wireNumber for the raw integer. So I keep one local per existing local and rename it in place. In ShopInfoPb that local becomes wireNumber and keeps its dual use, as the MessageCommandCode-bearing reader in another file does with its wireNumber. The nullable temporaries (num4, num5 and UpdatePowerPb's long? num3) play a different role. I leave them alone in this pass.

Scoping needs care, because C# rejects a local that shares a name with another local in an enclosing or overlapping scope. In UpdatePowerPb, the raw value is declared inside case 1 as int num2. Renaming it to wireValue is fine only if no other case block or the loop body already declares a wireValue. In ShopItemInfoPb, wireValue is declared at loop-body level and assigned in two cases, which is how num6 worked. The enum reader for MessageCommandCode is a separate method, so its wireValue cannot collide. I also need to rename every use, including the ThrowEnumException arguments and the TryReadFieldHeader call. A missed one would either fail to compile or quietly refer to a different variable.

Nothing else in this file depends on these names. Comments that mention the locals by name should still read correctly; the ones here describe behaviour rather than naming num. The other serializer files are being renamed the same way, and any remaining generated readers probably deserve a look for consistency.

For tests, behaviour must be unchanged, so existing round-trip tests are the main guard. Useful checks include a ShopInfoPb with several consecutive field 4 entries followed by field 5, to confirm the repeated run still stops at the right header. Another is a ShopItemInfoPb with an out-of-range SellType or ShopType, to confirm ThrowEnumException still fires and reports the offending integer. A third is an UpdatePowerPb with type 0, which must still be rejected. A MessageCommandCode outside the listed codes should still throw too.